Some geometry helpers in the DolwinExport sample are hard to read because their local variables have opaque names. In PuntoInLato, Ascissa and OrdinaAscissa the intermediate values are called aste_p_l1, sks2, akk2 and akk3, and nothing in those names says what the values are. Anyone checking the tolerance logic has to work out each one from the arithmetic. Please give these locals names that say what they hold: a distance along the side, a segment length, an existing point's position, the new point's position. The results must not change at all.

Here is what the helpers do now. Ascissa takes the vector from p1 to p2 and computes its length into sks2. If that length is below 0.0000000001 it returns 1.0E+20. Otherwise it normalises dx and dy and returns the dot product of (p - p1) with that unit vector, which is the point's signed position along the segment. PuntoInLato stores that result in aste_p_l1. It rejects the point if the value is below 0.001 or above the side length plus 0.001. It then accepts the point only if the straight-line distance from l1 is within tollung of that projection. OrdinaAscissa projects the new intersection into akk3 and each existing entry into akk2, both against the line from the first entry to the last. It inserts the new point before the first entry that lies further along, and skips it if an equal position is already there.

The problem is the names, not the logic. The code and inline comments are in Italian, and the function itself is called Ascissa. So the clearest fix is to name the locals in the same terms. In PuntoInLato, aste_p_l1 becomes ascissa. In Ascissa, sks2 becomes modulo, which matches the existing comment that says the segment has zero modulus. In OrdinaAscissa, akk2 becomes ascPunto, the position of the entry being checked, and akk3 becomes ascNuovo, the position of the point being inserted. I could have renamed everything into English, but that would clash with the Italian function names and inline comments. Adding comments next to the cryptic names is the other option, but it leaves every use site unclear.

I am keeping the scope tight. The expressions, the 0.001 and 0.000001 tolerances, the 1.0E+20 return and the order of statements all stay exactly as they are. Only the identifiers change. I am deliberately not touching tollung, leinte or ninte. leinte and ninte are ref parameters, and tollung is probably a class-level field used elsewhere. Renaming either of them would reach beyond these three bodies. The reuse of dx and dy inside Ascissa and PuntoInLato also stays as it is, because restructuring it would no longer be a pure rename.

I am doing the same small cleanup in DolBeam. Its constructor parameter revitname is assigned to RevitId, so renaming the parameter to revitId lines the two up. Named arguments are probably not used at the call sites, but I still need to check that before relying on it.

The edge cases are the ones the code already handles, and none of them should move. A zero-length segment makes Ascissa return the huge sentinel value, so PuntoInLato rejects the point at its upper bound. A point at the starting vertex has a projection of zero, which is below 0.001, so it is rejected. In OrdinaAscissa, when ninte is 1 the reference line runs from the single entry to the new point itself. That case needs to keep the same ordering after the rename.

The tests should pin down behaviour that the rename must leave intact. For PuntoInLato they should cover a point in the middle of a side (true), a point exactly at l1 (false), a point just past l2 beyond the 0.001 margin (false), a point slightly off the line by more than tollung (false), and a degenerate side (false). For Ascissa they should check a simple projection value and the 1.0E+20 return. For OrdinaAscissa they should check insertion at the front, in the middle and at the end, the ninte == 1 case, and that a near-duplicate within 0.000001 leaves the count unchanged.